In FindAll and in the example's loop over FindAll's result, the local names are generic: a collection called "list" and a loop variable called "current". A reader has to work out from context that these hold tables. Rename them so the code reads clearly, with no change in behaviour, including on failure.

FindAll builds a collection called list. It reads the schema rows, keeps those whose type is "table", and creates a Table for each from tbl_name. It then loops with a variable called current and runs a pragma table_info query for each one to fill in its Columns. Neither name says what it holds. I am renaming list to tables and the loop variable to table, which makes the pragma loop read as it is meant. FindAll takes no parameters, so table does not collide with another name in this method. Only the names change. The queries, the "table" filter, QuoteIdentifier, and the close in finally stay as they are, and so does returning whatever was read before an error.

The example program has the same pattern with current. There, table is already the table being created and dropped, so I use found for the loop variable. This is a rename with no behaviour change, so no new test is needed. The existing FindAll and column-loading checks should still pass unchanged.